The splash screen class in RenveNex keeps its background UI thread in a static field called `thread1`. It picks between two thread entry points, one of which is called `ThreadProcCurve` even though it has nothing to do with curves: it is the variant used when a parent form exists. These names make `CreateSplash` and `Shutdown` hard to read and easy to misread. I'd like the thread field and that entry point to have names that say what they are for. Behaviour must not change.

Today `CreateSplash` stores the splash's background STA thread in the static field `thread1`. It only creates the thread when the field is null. It chooses `ThreadProcCurve` when `parent` is non-null and `ThreadProc` otherwise. `Shutdown` reads the same field. It polls up to 500 times, sleeping 10 ms each time, until the singleton's handle exists or the thread dies. Then it closes the splash, joins the thread and nulls the field. The doc comment on `ThreadProcCurve` says it raises the parent before the splash runs and sends it back afterwards. So "Curve" describes nothing real, and `thread1` says nothing beyond "a thread".

I'm treating this as a pure rename. I'll change `thread1` to `splashThread` and `ThreadProcCurve` to `ThreadProcWithParent`, which matches its comment and the `parent != null` branch that selects it. I'm not touching the polling loop, the exception handling, or the thread setup (`IsBackground`, STA). Folding the two entry points into one with a flag would be a larger change with behavioural risk, and that isn't the goal here.

Both members are private static, so callers outside the class shouldn't be affected. Still, I'll search the project for string references, reflection, or comments that mention the old names, since those would not fail to compile. Every use of `thread1` inside the class has to change together, or the build breaks. No new test is really needed. Existing behaviour worth confirming stays intact: calling `CreateSplash` twice creates only one thread, and `Shutdown` with no thread returns immediately.